In the rider AI's belt counterflow-trap escape, the lane index is clamped to the available targets and then clamped again at the point where it is used to pick the target. This double clamping is confusing to read. The aim is simpler code that behaves exactly as before.

When a grounded rider stands on a Belt whose flow against forward beats its speed, trapExposure grows each think interval. Past the skill-scaled threshold, learnedCounterflow is set and lane becomes Mathf.Min of 0 or 2 (picked by which side of x the rider is on) and node.targets.Length-1. The next statement indexes node.targets with Mathf.Min(lane, node.targets.Length-1) again. Because lane has just been bounded by that same value, the second Min never changes anything. It only suggests that lane might be out of range there, which it cannot be.

I will index node.targets[lane] directly and leave the assignment to lane as the single clamp. Nothing else in this block depends on the duplicate. An empty targets array behaves the same either way, because both forms give -1. A test should confirm that a trapped rider on each side of x still picks the same target lane, including on nodes with fewer than three targets.